The ring bell still plays its sound through the old `SoundList` lookup, while the other player interaction cues are entries in `SoundEvent`. The bell cue should sit with those interaction sounds, so it can be picked in the inspector and played the same way as the rest.

Today `RingBellClientRpc` calls `SoundManager.Instance.Play(SoundList.RingBell, ...)`. Every other interaction cue lives in `SoundEvent` under "Player/Interaction", numbered in steps of 10 from 2010, and the last one is `MoneyLoot = 2220`. I am adding the bell as the next slot, 2230, with a matching `InspectorName`. I am not reusing an existing value or making it an alias the way `RockButton = Lever` is, because the bell is its own sound. The summary comment gives the range as 2010–2220, so it has to become 2010–2230. 2230 is still below 3000, where the Tools section starts, and well within the ushort limit.

The call site in `RingBell` moves to `SoundEvent.RingBell`. I still need to check how `SoundManager` maps `SoundEvent` values to clips. The new value probably needs a clip entry or a config asset, or it will play nothing. Other uses of `SoundList.RingBell` also need a look. A test should check that `SoundEvent.RingBell` equals 2230, is unique, and resolves to a clip.